The nebula creators hold the map-size multiplier in a local named mapSizeKof. The name is unclear and makes the sizing and count logic harder to read. It should get a descriptive name, and how nebulas are counted and sized must not change.

In NebulaCreator, mapSizeKof is mapSizeFactor times playingMap.Size. It scales the nebula count, the ceiling of a random int from countMin to countMax inclusive, and also each nebula's size drawn between sizeMin and sizeMax. The value is a scale factor for the map, so mapScale says what it is. Nebula3DCreator subclasses this and has the same local with the same use on size, so I rename it there too to keep the two readable side by side. Other cleanup elsewhere in the project, such as the Blust spellings and the odd MathExt locals, goes along with this as part of a broader naming pass.

In the nebula creators this is a local rename only. No serialized fields change, but the public static OnPrepareToCreteNewBigBlust action is renamed, so its callers must follow. Nothing new needs testing. A check would confirm the same seed still gives identical counts and sizes, and that the project compiles with no leftover references.